Holding left or right on the navigation control auto-repeats after 1.5 s, as intended, but only the first time. After that, later presses start repeating straight away instead of waiting again. Every new press should get the full 1.5 s delay before repeating starts.

Today NAVHOLD is set 1.5 s after a navigation press, and from then on a held left or right repeats every 0.2 s. Nothing ever clears it. Once the first long hold has happened, the flag stays at 1, so every later press is treated as already held. The doc comment even says "from then on", which describes exactly that behaviour. There is also probably a pending "NAVAUTOREPEAT" wait that can still fire after a short tap, raising the flag late.

I will end the hold on release. In the release path, I cancel the "NAVAUTOREPEAT" wait and set NAVHOLD back to 0. I prefer this to simply resetting the flag at the start of each press. That alone would leave a wait from an earlier tap free to set the flag in the middle of the next press, and cancelling it on release closes that gap. I will also update the NAVHOLD comment to say the flag is cleared on release. A test should hold past 1.5 s and confirm repeats every 0.2 s, then release and press again and confirm nothing repeats before 1.5 s. It should also check that a quick tap followed by a long hold still waits the full delay.